The save/serialization code in WorldDataHandler uses local names that say the opposite of what the values are. The four ...ToString serializers build their result in a variable called inputString. The object that SaveDataToFile fills and hands to ReviseData for saving is called incomingGameData. The byte array used as the key for the AES setup in ReviseData is called xorByteArray. Anyone reading the save path is pointed the wrong way about data direction and about which cipher is in use. I want these names to match what the code does, with the saved file format and behaviour left exactly as they are.

Right now MenuButtonsToString, BonusItemsToString, DecorationBlocksToString and BuildingBlocksToString each start from string.Empty. They append comma-separated fields per item, with pipes inside fields in all but MenuButtonsToString, ending each record with a semicolon, and return the result. In every one of them the accumulator is named inputString. That is confusing because the matching StringToMenuButtons, StringToBonusItems and the other parsers take a parameter named input. So the serializer's output and the parser's input end up sharing nearly the same name. Renaming the accumulator to outputString makes it clear which direction each function goes.

In SaveDataToFile, a PersistentData object is created and filled with dataVersion, chapter info, world points, the per-chapter points, stages, bonus overflow flags and the three per-chapter strings. It is then passed to ReviseData with mode 3, which the comment describes as "Save Encrypted Data". The object is being written out, yet it is named incomingGameData and the comment says "Create incoming gamedata object". I'll rename both the local and the comment to outgoing. The load side presumably builds its own object, and I'm not touching that here.

In ReviseData, the byte array from System.Text.Encoding.ASCII.GetBytes is assigned straight to aesCryptography.Key on a RijndaelManaged instance. That instance is set to CipherMode.CBC and PaddingMode.PKCS7, and the comment above it already calls this a 256 bit AES key. The local is named xorByteArray, which suggests an XOR scheme that nothing in this method uses. Calling it aesKey brings the name in line with the comment and the assignment. I'm deliberately leaving the literal bytes, the mode, the padding and the IV line untouched. This is a naming change, and anything else in that method belongs in a separate decision.

I considered going further and replacing the repeated string concatenation with a StringBuilder, or pulling out a helper for the repeated ToString(CultureInfo.InvariantCulture) calls on position, rotation, scale and colour. Both would touch the exact characters written to disk. I'd rather keep this change purely cosmetic so it can be reviewed at a glance and cannot shift the save format. The same reasoning applies to the mode integers in ReviseData. They could become an enum, but that widens the change beyond renaming.

Edge cases are mostly about not changing output. The field order, separators, and culture handling in each serializer must stay identical, because the StringTo... parsers split on those same characters. Since only local identifiers and one comment change, no public signature changes. MenuButtonsToString, DecorationBlocksToString and BuildingBlocksToString remain public with the same names, so callers elsewhere need nothing. I should still search the project for any lingering inputString or incomingGameData references in this class to make sure every use inside each method is renamed. A missed one would simply fail to compile rather than misbehave. The same sort of local renaming is happening in a few camera and effect scripts, but none of those depend on this file.

For testing, the useful thing to pin down is that serialization is unchanged. For a fixed set of buttons, bonus items, decoration blocks and building blocks, each ...ToString method should produce the same string as before. A save followed by a load through ReviseData should give back a PersistentData with the same field values. An existing save file written before the rename should also still load.